The method that switches a lever or turner between its on and off looks is spelled `turnOjb` in both the Lever and Turner scripts. That typo makes the code harder to search and read, and it is easy to repeat in new calls. The method should be spelled `turnObj` consistently everywhere it is declared and called, with no change to in-game behaviour.

`turnOjb(bool)` sets the turned flag and then updates the lever's state. In Lever it is public and called from several places: the timed reset in the update loop, which fires once `timePassed > 0.3`, the level 3 and 7 branches that return the ball, the failed ring check, and the normal pull path. Turner has its own private `turnOjb`, which Start and `wigoAction` call to set `turnedOn`. The misspelling is only a naming problem, but it is repeated at every call site.

A rename is the right fix. Adding a correctly spelled wrapper and keeping the old name would leave two names for the same thing. Every declaration and call in both files has to change together. The Lever method is public, so other scripts, inspector-wired UnityEvents or SendMessage strings may still refer to `turnOjb` by name, and those need a project-wide search before I rename it. Turner's version is private, so its callers are limited to that class. There is no logic change to test. A compile plus a quick play of a lever level, checking that the lever still shows on and resets after the timer, and that Turner still toggles, should confirm nothing broke.